The sector combo must still offer a blank first entry so the sector can be left empty. That entry is built from a DBNull key alone, unlike the other entries, which each have a key and a display text. It needs a proper empty display text to work with the combo item type now used across the platform forms.

Today the sector list starts with a TipoCargaCombo made from DBNull.Value only. The entries "1", "2" and "3" each get a key plus a localized text from REuropa2020. Other forms are moving to the platform style, with items built as TipoCargaCombo(key, name) and loaded through ComboBoxHelper.CargaComboBackend. A one-argument item probably either no longer fits that type or leaves its display text unset, which could show oddly or trip anything that reads or sorts by the name.

I will keep the DBNull key and give the item an explicit empty string as its text. I am not dropping the blank entry or giving it a localized "none" label. The comment says txtOGI_OnCambiarEx sets the combo back to DBNull when 3a is not chosen, so that entry has to stay, with the same key, and it should look blank.

A test should check three things:
- The first item's key is DBNull and its text is empty.
- Choosing anything other than 3a returns the combo to that item.
- The entries for 1, 2 and 3 are unchanged.

Any other place that builds a TipoCargaCombo from a key alone still needs a look.